In the method that wraps a native media content pointer, the local holding the result is called `iia`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly and is easier to maintain. Behaviour must not change.

The method builds an IIATimelineMediaContent from mcPtr only for video and image content, and only when TimelineGetMediaVideoInfo succeeds. It then sets MediaVideoInfo, MediaAudioInfo and MediaContentInfo and returns the object, or null otherwise. The local is named `iia`. That is just the type's prefix, so it says nothing about the value. A reader has to look back at the declaration to see it is the media content being returned. I'm renaming it to mediaContent. That matches the type's role, and it doesn't clash with the parameters or with mediaContentInfo.

This is purely a rename inside one method. The declaration, the three property assignments and the return all change together, and the logic and every null path stay exactly as they are. That includes the existing comments noting that mcPtr is not released on those paths. I'm not touching that behaviour here. Nothing outside the method refers to the local, so no other code has to change. Existing tests for this method should pass unchanged, and no new test is needed.